When the surface or grid font size in the config holds something that isn't a number, that text comes out at size zero instead of the intended 9. Also, the Read Meter button stays clickable during a load-profile read, so a second click can start another read while the port is still busy. Bad values should fall back to 9, and a read should not be restartable until the current one ends.

The font sizes are read with float.TryParse inside a try/catch whose catch sets 9f. TryParse does not throw on bad input. It returns false and sets the out value to 0, so surfacefontsize and dgvfontsize become 0 and the catch never runs. I'll keep the try/catch, which still covers ReadStrValue failing. I'll also check TryParse's return value and assign 9f when it is false. A test should feed a non-numeric SurfaceFontSize and DgvSize and confirm both come out as 9, and that a valid value such as "11" is still used.

For the read, the handler sets the wait cursor, does the handshake and reads, then in finally calls ResetMeter, CloseCom and restores the cursor. Nothing blocks a second click. I'll disable btnReadMeter at the start of the try, next to the cursor change, and re-enable it in the finally after the cursor reset, so a failed handshake or an exception still gives the button back. The other single- and three-phase read forms get the same guard, so behaviour matches everywhere. A test should confirm the button is disabled while reading and enabled again after both success and failure.